When a tender entity in the Storage model is deserialized, every field that arrives with a value comes out marked as modified, as if a caller had just edited it. Code that relies on the modify flags to decide what to persist then sees the whole record as changed, and probably writes every column back instead of only what the user touched. After deserialization, no field should be marked modified by the serializer itself. Assigning a property in normal code afterwards must still mark it. The same behaviour is wanted in the sibling Running, History and other Storage models.

Each property setter in this class follows one pattern. It compares the incoming value with the backing field: strings with !=, nullable ints and dates with GetValueOrDefault and HasValue. When the values differ, it stores the value and sets the matching _Modify_ flag to true. Those flags tell later code which columns the caller actually changed. The serializer fills the object through these same setters, because the properties carry DataMember attributes. Every non-default value in the payload therefore counts as a change, and a freshly deserialized object looks dirty across the board.

I need the setters to tell a serializer assignment from a caller assignment. I plan to keep a private boolean that is true only while deserialization is in progress. The serialization callbacks OnDeserializing and OnDeserialized can raise and lower it. In each setter the value assignment stays unconditional, and only the line that sets the _Modify_ flag checks that the boolean is false. DataContract deserialization skips constructors, so the field starts at its default of false and only the callback ever sets it.

Another option the code points to is to let the setters run as they do now and then clear every _Modify_ flag in OnDeserialized. I prefer the guard. Each Modify_ property has a public setter that writes its flag directly. If those flags are serialized too, which I still need to check, a blanket reset after deserialization would throw away the flag state that was sent. With the guard, the value setters leave the flags alone, and any flag arriving through its own property is kept whatever order the members come in. Clearing flags one by one would also add a second list of field names that can drift from the properties.

There are some edge cases. The TENDER_ID setter clears its cached encrypted string on every assignment, even when the value is unchanged. That must stay outside the guard, so that TENDER_ID_Encrypt re-encrypts the deserialized id on the next read. The change-detection comparisons themselves do not change. Only who may set the flag changes. If deserialization throws partway, the flag stays raised, but that instance is discarded, so I accept it. The new private field must not become a data member. I should confirm that the class does not also use a serialization mode that copies every private field.

The pattern has to cover every setter that writes a _Modify_ flag. I need to go through all of this class's properties, not only the obvious ones, so none is missed. The same guard and the two callbacks also go into the Running and History model classes and the other Storage model classes that share this setter style, including the fund-refund-split one. Their setter bodies differ in comparison style and formatting, so each needs its own careful edit.

A test should round-trip a populated instance through the DataContract serializer. It should assert that every Modify_ property is false afterwards while the values survive. It should then assign a new value to one property and check that only that flag turns true. Assigning an equal string or nullable value should still leave the flag false. The test should also check that TENDER_ID_Encrypt matches the deserialized TENDER_ID. A second case can set some Modify_ flags before serializing and check what they are after deserialization, once I know whether they are data members.